The DTOs for training camps and camp groups carry many fields the client never shows: a camp's description, package number, start and end times, assessing roles and address, and a group's camp number, sort order and running info. We want them slimmed to the fields actually shown, so payloads are smaller and the contract is clearer.

Right now the camp DTO in GartaRix.TrainingCamp.Dto exposes Name and CampState. It also carries Description, PackageNo, StartTime, EndTime, AssessRoleNames and Address. The group DTO in GartaRix.TrainingCampGroup.Dto has Id, CampInfoName, GroupName and CampGroupState, plus CampNo, Sort and RunningInfo. These extra properties are probably filled by AutoMapper from the entities and sent over the wire without being used. I'm removing them from the DTOs and leaving the entities alone. This trims only the outgoing shape and leaves the data untouched. Once the two DateTime? fields go, nothing here needs System, so that using goes too.

Before I remove anything, I need to search for any code that still sets or reads these properties. That means service methods that sort by Sort, filter on StartTime or EndTime, or build RunningInfo, plus any front-end code that binds to them. If these DTOs also serve as inputs, those callers lose the fields as well. AutoMapper mapping from the entity should still work, because dropping destination members doesn't break a map. A test should check that the mapped DTO still fills Name, CampState, CampInfoName, GroupName and CampGroupState, and that the serialized output no longer contains the removed fields.